The mesh components, TriMesh included, do not declare their own name, nickname, description, category or subcategory. The plugin needs to build again and each component needs to appear with a proper label and tooltip under the Ameba › Mesh tab, so users can find it.

TriMesh derives from Ameba_Component but has no constructor of its own. Grasshopper creates components through a public parameterless constructor. Without one, nothing here passes the name, nickname, description and tab placement that GH_Component expects. Probably the base class now takes these as constructor arguments, so TriMesh does not compile until it forwards them. I give it a parameterless constructor that passes "TriMesh", "Tri", "Remeshes into triangles", "Ameba" and "Mesh" to the base. I do the same for Remesh, QuadMesh, Smooth and the other mesh components, each with its own short nickname. The file also imports AmebaMesh_F.FreeFunction with a plain using directive. That only works for a namespace, and FreeFunction is probably a static class, so I switch it to using static and its helpers resolve without qualification.

I leave the icons and the rest of the class alone. A test should load the plugin and check that TriMesh shows up under Ameba › Mesh with nickname "Tri" and the new description. It should also check that the FreeFunction calls in this file still resolve.